In the mass-edit focus dialog, the media list hands out fresh item view models every time it is enumerated. Selection, edits or other state set on one item are lost on the next pass. Every enumeration should return the same stable item instances.

Right now `allMedia` is assigned a deferred LINQ query: `GetElectronicMediaForDialogList(...)` projected through `Select` into `new MediumItemViewModel(m, mediaManager)`. The comment above it already says so. Each time anything enumerates `allMedia` (binding, filtering, counting, a lookup), it gets brand-new `MediumItemViewModel` objects. Any state held on an item, or any reference comparison against an earlier instance, silently breaks. It also reruns the projection, and possibly the underlying data query, every time.

The fix is to materialize once with `ToList()` at assignment, so the instances are created a single time and shared. I'll update the comment to say that. I considered caching at each consumer, but materializing at the source is simpler and covers every reader. One edge: the list is now a snapshot, so media added later won't appear until this initialization runs again. That is probably acceptable for a dialog. A test should enumerate `allMedia` twice and assert the items are reference-equal.